Three methods in the microservice connection class swallow an InvalidCastException and hand back default(T). A failed cast then looks like an empty or zero result to the caller, and the data the service actually sent is lost. When the cast fails, callers should get the service's returned result instead of a default.

In three methods of this connection class there is a catch block for InvalidCastException. It logs the message with Console.WriteLine and then sets result to default(T) before returning it. Whatever the service sent back in response.result is thrown away. For reference types the caller sees null. For value types it sees zero or an empty struct. That hides the real payload and makes a failed conversion look the same as "no data." I want the fallback in each catch to be response.result, so the caller still gets what the service produced.

For this to compile, response has to be in scope in the catch block and response.result has to be assignable to T. I need to check how response is declared in each method. It is probably dynamic or typed so that the assignment type-checks. If it is dynamic, the assignment could fail again at runtime, so I need to check that too. I keep the logging as it is. All three methods need the same change so they behave alike.

A test should force a cast failure in each method and assert that the value returned equals response.result, not default(T).